In the boss controller, and in the other controllers with the same collision callbacks, the `Collision` parameter is named `floor`. But these handlers run for every contact, not only the ground: players, walls and other objects too. The boss's `OnCollisionEnter` checks for the "Player" tag, hurts the player and knocks them back, all through a variable called `floor`, which is confusing to read and review. The parameter should be named for what it is, the same way across all of these scripts, with gameplay behaviour left exactly as it is.

Right now `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` in the boss script all take a `Collision` named `floor`. The enter handler loops over `floor.contacts` and reads each contact normal. While `candes` is set, a normal whose x lies beyond ±0.7 counts as a side hit. If the other object is tagged "Player", the boss sends it "Dem" with `hirt` and pushes its rigidbody back at (∓10, 10). The boss's `state` turns to "right" or "left" only when the other object is not the player. The stomp branch compares `transform.eulerAngles.z` against 118. Past that tilt, a player stomp pushes the player along the normal by 10 and calls the boss's own `Dem()`. Otherwise the player takes "Dem" and is pushed by 20. The non-`candes` branch uses a threshold of 0 and always flips `state`. Stay and exit only set `canj`.

The trouble is only the name. Nearly every use of `floor` in these bodies is about the player, such as `floor.gameObject.tag == "Player"` and `floor.rigidbody.AddForce(...)`. That reads as if the boss were pushing the ground around. It probably comes from a stay/exit handler that once only cared about standing on something, and the name was copied into handlers that now do much more. The same pattern appears in `control_ii`, `control_iifly` and `control_ball`, so I want to rename it everywhere at once. Otherwise the scripts would disagree with each other.

I'm choosing `collision` over something like `other` or `hit`. It matches the `Collision` type and Unity's own convention for these messages, and it doesn't suggest any particular kind of object. I'm also deliberately not touching the logic while I'm in here. The `!(a <= b)` comparisons, the −118 test the comment says never decides anything, and the `stomped` flag are all tempting to clean up, but folding behavioural edits into a rename makes both harder to review. This stays a pure identifier change: every threshold, force value, message name and tag string stays the same.

Unity finds these callbacks by method name and parameter type, not by parameter name, so dispatch isn't affected. The methods are `public virtual`, though, so two things still need a look. First, a subclass override of these handlers is possible. C# allows different parameter names in an override, but keeping them in line is tidier. Second, any direct call that passes the argument by name as `floor:` would stop compiling. I also need to confirm that none of these classes already has a field or local called `collision` that the new parameter name would shadow. In the boss's enter handler, the old `floor` must not survive anywhere, including the stomp branch deep inside the loop. Any leftover would be a compile error rather than a silent bug, which at least makes it easy to catch.

Apart from the handler bodies, nothing else in these files should change. The comments refer to contact normals, tilt and impact speed rather than to the parameter name, so they still read correctly. `control_ball` uses the parameter only for `relativeVelocity.magnitude`, with its three speed bands, and for the stay/exit flag, and those rename the same way.

Since the intent is no change in behaviour, a test should pin the existing outcomes rather than anything new. For the boss, a "Player" contact whose normal x is beyond 0.7 with `candes` set should still receive "Dem" with `hirt`, still get the (−10, 10) impulse, and leave `state` as it was. A non-player contact with the same normal should set `state` to "right". Stay and exit should still set and clear `canj`, and `canjump` on the other controllers. For the ball, impacts in each speed band should still pick clips from the same `pad` ranges. Beyond that, a clean compile of all four scripts is the main check.